Custom report columns come out wrong. A column set to fill its values from a template never runs the template and falls through to the "unknown value generation type" error. A column meant to have no generated values is not handled as empty. Date/time, timestamp and boolean columns do not get the date, timestamp or boolean syntax and type, so their values are formatted and sorted as the wrong kind. A new custom column should also default to template-based generation. Each generation type and column type should map to its intended meaning so that reports show correct values.

The value generation method branches on ValueGenerationType. It handles the script case first. It then compares against ADM_REPORTCUSTOMCOLUMNGENERATIONTYPE_CONFIGURATION_ITEM to call GenerateValuesBasedOnTemplate. It compares against ADM_REPORTCUSTOMCOLUMNGENERATIONTYPE_HARDCODED to return an empty object array the length of itemIDsArg. Anything else throws ErrorUnknownColumnValueGenerationType. The field valueGenerationType also starts as CONFIGURATION_ITEM. Those member names do not mean template or no-value. The enum has ADM_REPORTCUSTOMCOLUMNGENERATIONTYPE_TEMPLATE and ADM_REPORTCUSTOMCOLUMNGENERATIONTYPE_NONE for those cases. So a column whose type is really TEMPLATE reaches the exception, and the default is a value that probably names something else.

The column-type switch has the same fault. The cases that set Syntax.Date with DateTime, Syntax.Timestamp with long, and Syntax.Boolean with bool are keyed on DATE, TIMESPAN and YESNO. The intended members are DATETIME, TIMESTAMP and BOOL. The names line up with the syntaxes, since Timestamp goes with TIMESTAMP, not TIMESPAN. A column reporting DATETIME, TIMESTAMP or BOOL currently misses these cases and lands wherever the switch sends unmatched types. I still need to check the default branch to see exactly what it does today.

The fix is to use the right enum members in all three places: the field initializer, the two branches of the generation dispatch, and the three type cases. I could add a second check so that CONFIGURATION_ITEM also means template, but that would hide the mismatch and give a real configuration-item column the wrong behaviour. I'll keep one member per meaning. The bodies of the branches stay the same: template generation and the empty array for NONE. Only the dispatch keys change.

Edge cases: columns whose generation type is CONFIGURATION_ITEM or HARDCODED now hit the unknown-type exception instead of a wrong branch. That is more honest, but any saved configuration or caller that sets those values needs checking. Code elsewhere that writes valueGenerationType or builds custom columns with the old members probably needs the same rename, and so does any place that maps column types back from syntax. The DATE, TIMESPAN and YESNO members may still be used elsewhere with a meaning of their own, so I shouldn't rename them blindly.

Tests should check the following. A newly built column reports TEMPLATE as its generation type. A TEMPLATE column runs the template path and gives one value per item. A NONE column returns an array of nulls matching the item count. An unrecognised type throws the expected ArgumentException. For types, DATETIME should map to Syntax.Date and DateTime, TIMESTAMP to Syntax.Timestamp and long, and BOOL to Syntax.Boolean and bool.